The hero set characteristics panel leaves out some armor characteristics. Only characteristics that match a hero skill type show up. Every characteristic should get one line: each hero skill type, plus each armor characteristic that no skill type covers. Saved and current values should add together on that line, so the totals are complete.

I plan to build the entries up front with empty values before anything is summed into them. The set of keys should not depend on which values happen to arrive. Today the panel reads saved values in InitSkillsFromSave. Armor characteristics with no skill counterpart probably have nowhere to land.

The keys are typed as Enum, so hero skill types and CharacterType values can sit in one dictionary. First I add one entry per distinct skill.Type in CoreBase.Game.Dictionary.HeroSkills. The guard is needed because several skills can share a type. Then, for each CharacterType except Undefined, I add it only when DataHelper.ConvertCharacterTypeToHeroSkillsType does not map it to a key already present. That keeps a characteristic from appearing twice. I still need to check what that converter returns for an unmapped type. If it returns a value that is already a key, those characteristics would be dropped.

Callers must run this before the saved and current values are merged. Those merges add into existing entries instead of creating them. The display must also find text for CharacterType keys. A test should confirm four things: each skill type appears once, a mapped armor type is not duplicated, an unmapped one appears, and Undefined never appears.